The skeleton client reports itself as disconnected right after connecting, so skeleton consumption never starts against a reachable vision server. A channel that has not yet made its first call should count as connected, so the first skeleton stream is actually attempted.

Today IsConnected on the skeleton client is true only when _skeletonServiceChannel is in Connecting or Ready. A freshly created gRPC channel sits in Idle and only moves to Connecting on its first call. Anything that checks IsConnected before the first call therefore sees false. That call never happens, so the channel stays Idle forever. Including Idle in the check breaks the loop. The doc comment should say why, since the current comment only explains Connecting.

I could force the channel to connect instead, by awaiting a state change or calling ConnectAsync before the check. That adds a wait and a timeout policy to something that is meant to be a cheap property. It also goes against the existing idea that calls made before Ready are still tried. TransientFailure and Shutdown still count as disconnected, and a null channel still yields false.

A test should check that IsConnected is true right after the channel is created, with no call made yet. It should also check that skeletons then flow from a peer that serves the skeleton stream.